When the host sets up each scene, it adds standalone instances of every button type that has an OnClicked method. Row and part types such as slots, goods entries, friend decks and stage or chapter buttons get added too, but real scenes hold many or none of them. This produces wrong scene contents. Separately, the play menu controller's talkContent array needs room for two entries.

Install walks the Controllers map. For each scene it finds the held controller types with Player.FindType. It then appends every MonoBehaviour in the scene's button namespace that is non-abstract, not already held, has a parameterless OnClicked, and is not referenced by another type according to IsReferenced. That last check is meant to skip components that sit under something else. It misses types like Slot, ElfGoods, DiamondGoods, FriendDeck, StageButton, ChapterButton and NameBox. The code reaches those through GetComponent on their own objects, probably on instantiated rows, so no field references them. They wrongly end up as single standalone objects in the scene.

I can't detect these from field references, so I'll keep an explicit list of type names and exclude them in the same filter. Matching by simple name is loose: an unrelated type with one of these names in a scanned namespace would also be dropped, which I accept. I'll also call EngineHost.SetArraySize so PlayMenuController.talkContent gets two elements, because the play menu indexes into it. A test should check that SetScene receives none of the listed types and still receives the other clickable buttons.